An ads offer window breaks event delivery when it has no glow animation set for a premium user: it throws, and later listeners of the time-over event stop receiving ticks. Its free-button click listener can also build up duplicates. Both should be fixed.

In OnDisable, under UFOADS, the free button's listener is only removed when freeButton.gameObject.activeInHierarchy is true. When the window's own object is being turned off, its children are probably already inactive in the hierarchy by then, so the check fails and the listener stays. Each time the free path runs again, AddListener(OnClickFreeButton) adds another copy. I'll just null-check freeButton and remove the listener every time. RemoveListener on a listener that isn't registered does nothing, so the activity check adds nothing useful. The comment above AddListener should describe the new rule.

On the premium path, glowAnimi.DOComplete() is called without a null check, unlike the other path further down. If glowAnimi is null, this throws inside what is probably the UI_ADS_TIME_OVER handler, and the broadcast then likely stops before later listeners run. I'll guard it the same way as the other path. The test should set glowAnimi to null on an offer, then let the time-over ticks run for a few frames. It should assert that a listener registered afterwards still gets them, within a tolerant range.